The code that turns on special auto-production when it is enabled uses a misspelled local name, charaINdx. Other files use similarly unclear names such as def, a1, intPtr, current2 and text2. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

When the config enables special auto-production, this block sets App.enableSPAutoProd to true. It takes the last index of App.charaNum, sets that character's count to 1, parses the SPEED column of its row into speed, and stores Calc.GetCharaDamage's result in App.charaSpeed. The only flaw is the local name charaINdx, whose odd capitalisation reads like a typo. I'll rename it to charaIndex. InAppBillingManager uses lastCharaID for the same idea, but charaIndex is the smaller edit here and still reads plainly. The speed variable, the parse fallback of 0.0d and the isUpdatedCharaSpeed reset all stay exactly as they are.

The same pass renames unclear locals elsewhere: def becomes speed in InAppBillingManager, a1 becomes alpha, intPtr becomes requestPtr, the loop variables become keyword, testDevice and extra, and text2 and text3 become names for the button they hold. Every use of each renamed local has to be changed along with it, or the build breaks. No behaviour changes, so existing tests should still pass without edits.